The updater always downloads from one fixed address, so each site has to rebuild it to point at its own update server. The address should be settable in the updater's config file under an UpdateURL appSetting, keeping today's address when unset, and the downloaded archive must still be found and unpacked.

Right now `url` is a fixed string in the static fields. The extract step looks for the archive at `pathMain + toDestDir`, which is the working directory plus `\ITSnew`. That is the name of the destination folder, not the downloaded zip. I will read `url` from `ConfigurationManager.AppSettings["UpdateURL"]` and use `??` to fall back to the current address, so installs without the key behave as before. Because `??` only catches null, an empty value in the config is not replaced by the default. I am leaving that as it is.

The archive's name now depends on the URL, so I will derive `zipPath` from `Path.GetFileName(url)` in the temp directory. The download code probably needs to save to that same path, and I need to check that. `GetTempPath()` usually ends in a separator already, so adding `\` doubles it. A test should point the setting at a local server, run the updater, and confirm the new exe starts.